When a year-forward copies a person-municipality (PersonGemeinde) row into the new period, its apportionment (Zerlegung) rows are not carried over. The copied row should keep its source row's apportionment entries, now under its new id. Without them the new year's data is incomplete.

In the year-forward loop, each PersonGemeinde gets its Zt_Id set to the target period. Its PG_Id is then overwritten with a fresh lookup id, and it is inserted. After that, GetAllZerlegungByPG_Id is called with personGemeinde.PG_Id. By then that field holds the new id, so the query looks for apportionment rows of a row that was only just created. It probably finds nothing, and the loop that copies the Zerlegung entries never runs. The comment above already says the old id is saved before being overwritten, but the code never does that.

The fix is to capture PG_Id in a local before it is overwritten and query the Zerlegung rows with that local. I keep using the object afterwards for the insert, so reading it again would not help. The copying loop itself, which gives each row a new ZL_Id, stays as it is. A test should seed a PersonGemeinde with at least one Zerlegung in the source period and run the year-forward. It should then check that the copied row in the target period has the same number of apportionment rows, linked to the new PG_Id. It should also check that the source rows are unchanged.